On an ambient sound source, starting a volume fade cancels a pitch fade that is still running, and starting a pitch fade cancels a running volume fade. The one that was cut short stays frozen at whatever value it had reached. Volume and pitch should fade independently, so that changing one never stops the other partway. Otherwise sounds end up at the wrong loudness or pitch.

Right now FadeIn, FadeOutToZeroInTime, FadeOutInHalfASecondToVolume and FadePitchInHalfASecond each call StopAllCoroutines before they start their own FadeVolume or FadePitch coroutine. That is fine when one volume fade replaces another, because only one coroutine should drive the volume. But it also kills the other kind of fade. For example, a half-second pitch fade started during a volume fade-out leaves the volume stuck partway. StopAllCoroutines also stops any other coroutine this behaviour runs, so it probably does more harm than just this. Whether the isFadingVolume and isFadingPitch flags get stuck true when a fade is cut off depends on where FadeVolume and FadePitch clear them. That still needs a look.

I plan to keep one Coroutine handle for volume and one for pitch. Each fade method stops only its own handle, if it is set, and then stores the new coroutine in it. Restarting a volume fade then still replaces the previous volume fade, and pitch is left alone. The reverse holds for pitch. A test should start a volume fade, then a pitch fade, and check that both reach their targets. It should also check that two volume fades started back to back end at the second one's target.